LayerBlender's fields, constructor, getters and configuration methods are written against types whose names say nothing: QueryEditor.fF for panes, aM for the target group, and ad for the blend mode, with a default spelled ad.bx. Anyone reading or calling this class has to look elsewhere to learn what each parameter is. The doc comment about defaults even repeats the meaningless "ad.bx". I want these types and that default value to carry descriptive names in this class and its documentation, so the blender's API is readable. Its behaviour and defaults must not change.

LayerBlender holds a source pane, a target, an overlay, a blend mode and amount, a visibility flag with a mask, filter and threshold, and three rectangles. Every pane-like field and parameter is typed QueryEditor.fF. The target is aM, and both blendMode and filter are ad, defaulting to ad.bx. The summary on the target fields says that until ConfigureTarget runs, the blend mode is "ad.bx". That tells the reader nothing about what the default means. The logic is fine. The problem is purely that the public surface, GetSource, GetTarget, GetOverlay, GetBlendMode, GetMask and GetFilter, exposes unclear names.

I am renaming the types themselves rather than wrapping them or adding aliases in this file. QueryEditor.fF becomes QueryEditor.LayerPane, aM becomes PaneGroup, and ad becomes BlendMode, with the bx member becoming BlendMode.Normal. Aliases (using directives) would fix only this file and leave the opaque names everywhere else. A wrapper type would add indirection for no behavioural gain. Renaming at the declaration keeps one name per concept across the project. I am assuming bx is the neutral/default mode, given that both blendMode and filter start with it. I still need to confirm that against how the enum is used before calling it Normal.

Because these are type renames, the declarations of the nested pane class inside QueryEditor, the group class and the enum must change too. So must every other reference in the project: callers of ConfigureTarget and ConfigureMask, and anything switching on ad members. Other ad members probably deserve meaningful names as well, which I will need to check where they are used. The doc comment about defaults must name BlendMode.Normal. Nothing else in this class changes. Defaults stay at 0.5 for blendAmount and threshold, false for visible, null for target, overlay and mask, and Rectangle.Empty for the regions. ConfigureTarget and ConfigureMask keep assigning every value without checks. If anything serializes or reflects on these type names, a rename could break it, so that needs a look.

A test should pin down the unchanged defaults. A fresh LayerBlender returns the given source, null target, overlay and mask, BlendMode.Normal for both GetBlendMode and GetFilter, 0.5 amounts, and not visible. After ConfigureTarget and ConfigureMask, the getters should return exactly what was passed. Mostly, though, a clean compile of the whole solution is the real check.